The column configurator dialog in the tree list never shows a localized window title. It shows only whatever default caption it already has. Users working in Czech, English, German or Polish should see a title in their language, matching the label and buttons, which are already translated.

In the language switch, the code checks `nazwa` for "cs", "en" and "de" and falls back to Polish. For each language it sets `lab.Text`, `butAnuluj.Text` and `butWykonaj.Text`, but it assigns the intended caption to `this.Name`. `Name` is the control's identifier, not what appears in the title bar, so the window caption keeps its designer default. Worse, `Name` gets overwritten with strings containing spaces and accents, and the English one even has a leading space. Anything that looks the form up by name, probably including designer or serialization logic, would see a changing value. The fix is to assign the caption to `this.Text` in all four branches and leave `Name` alone.

The leading space in " Column configurator" stays as it is. It looks unintended and should probably get a look. A test should open the dialog under each culture and check that `Text` equals the expected title and that `Name` is still the designer name.